When a new audio CD goes into the drive and its first read fails (its table of contents is not readable yet), the next read of that same disc returns the track list of the previous disc. Later reads should retry the new disc and return its own tracks, so a slow or flaky first read does not leave stale, wrong tracks in place.

In AudioCd, the cache is keyed on the disc's serial number. If the serial matches lastCdSerialNumber, lastCDInfo comes back without a read. The trouble is that lastCdSerialNumber is set before the read happens, and an existing comment says as much. When AudioCDDBInfo.GetInfo throws, the serial of the new disc is already stored, but lastCDInfo still holds the old disc's tracks. The next call with the same disc matches the cache and returns those old tracks. The fix is to set the serial only after GetInfo succeeds, inside the try and right after lastCDInfo is assigned. Clearing the cache in a catch block would also work, but it adds a handler when a simple reordering is enough. The finally that calls Close stays as it is, and I'll reword the comment so it describes the new order.

The test should copy that sequence. Read a two-track disc, then swap in a new one whose Track01.cda is only a stub. Check that the read throws (some ArgumentException, probably), then write a real track and check that the same drive now returns one track, not two.